When an upgrade is first seen in the upgrades panel while it is still locked, and a level victory later unlocks it, choosing to keep playing and reopening the panel still shows the upgrade as locked. Its price and money icon stay hidden and the lock image stays visible. The button should show the price and no lock once the upgrade becomes buyable, so players can see what it costs.

In UpgradeButtonController, the available branch sets PriceText.text and picks the sprite, but it never turns anything back on. The not-available branch hides UpgradeBoughtImage, PriceText and MoneyImage. The comment there says this is one-way, so a later available state keeps them hidden. The test also expects UpgradeLockedImage to be off in the available state. It is probably switched on by the locked path and never switched off. So a button that was refreshed while locked keeps that look after the victory opens the level. I want the available branch to set its whole visible state itself: price and money on, lock off. Every refresh then works no matter what state came before, and I don't need to track transitions. I'll drop the stale comment too.

The test in PanelTests goes to level 3 through the campaign and opens the panel with U. It checks that UpgradeLockedImage is active, then closes the panel. It meets the goals by adding the passenger and total cargo counts from the GameModeDefault parameters, waits 2 frames, and presses ContinuePlayingButton. Then it reopens the panel and checks that Buy_SimpleLocoUpgradeButton shows "PriceText: 20000", that its lock child is inactive, and that no errors were logged.